The PVP arena on the map cannot be entered. The PVP alert sits on the map, but tapping it does nothing, so a player has no way to reach a PVP or FakePVP battle from the game. Tapping the arena should take the player to the PVP lobby. From there they should either be matched against another player or start a battle against a random opponent once the waiting time runs out. Cancelling from the lobby should return them to the map selection. The map's test should cover entering the arena and cancelling back out.

Today the map panel wires click handlers for the back, continue and reward buttons and for each dungeon button, but the pvpAlert object gets none. The arena can show its alert and arrow, yet it is a dead end. The map test's scene reflects this: the PVP object has a UISprite and a PVPAlert with an arrow child, but nothing tappable. Meanwhile the Photon side still expects callers to say whether they host. Matchmaking therefore has no home in the game flow, and the PVP tests set up the enemy profile and game mode by hand.

My plan is to hook the pvpAlert's UIButtonEventDispatcher in the map panel the same way the reward button is hooked, and unhook it on teardown. The handler loads Scene.Lobby with the loading screen. The lobby itself becomes its own panel. It joins the room, with the host decided by whether a room is already open. It shows the Lobby popup with its countdown and exchanges PVPProfiles. On Timesup it starts FakePVP against a random opponent. Cancel or Close leaves the room and loads MapSelection. Putting this in a separate scene, rather than running matchmaking inside the map panel, keeps the map simple. It also gives the PVP tests a real entry point.

In the map test, the PVP node needs the Tappable fragment inserted after its components and before its Arrow child, so that a click reaches the dispatcher. I add "PVP"/"Lobby" as a third case to the existing button theory. In that case the test builds a Lobby scene with a LobbyPanel and runs it for a while so the popup appears. It then clicks Win/No, which is probably the popup's cancel button, and asserts that the loaded level is MapSelection. This pins down that the arena leads into the lobby and that cancelling returns to the map. Timeouts and profile exchange are left to the PVP tests.